The newcomer guide activity UI (task rows, the guide views and the book windows) wires its events with bare numbers such as 400410 to 400415 and 5510. You cannot tell what an event means without searching for every sender and listener, and a mistyped number fails silently. These events should go through readable, shared event identifiers, with the behaviour left exactly as it is.

In this row component, OnEnable registers OnTaskReward under 400412 and OnDisable unregisters it under the same number. The reward popup path sends 400414 with no payload. The reward-click helper fills a data object with itemId, pos and count and sends it under 400415. The book windows register 400412 as UpdateCurScore, 400414 as OnFlyScoreEnd and 400415 as OnRewardClicked, so these are the task-reward result, fly-score-end and reward-clicked events. I'm replacing the literals with the named UIEventType members UI_NEWCOMERGUIDEACT_ONTASKREWARD, _ONFLYSCOREEND and _ONREWARDCLICKED. I'm not adding local constants per file, because senders and listeners span several views and must share one definition.

Every file has to move together, and the named values must equal the old numbers exactly. If they don't, a sender and a listener silently stop matching, and the Register and Unregister pair in OnEnable and OnDisable has to keep using the same key. The other senders and listeners of these events, including the views' own 400410, 400411 and 5510, need the same treatment. Any code still using raw numbers needs a look. A test should pin down each constant's integer value, and check that a claim still updates both the row and the view's score.